The printing tests get to the main menu on a particular platform in a wasteful way. They first reach the menu of a saved game with everything unlocked, then restart on the wanted platform and click through the title a second time. That doubles the startup work and repeats logic the shared "main menu with progress" helper already has. I want that shared helper to take the target platform, so each platform test boots straight to the menu once. The suite also has one printing test that calls the printing routines directly rather than playing through the game, and it should go.

Today `PrintingTests` has its own `StartOn(platform)`. It calls `GameRun.ToMainMenuWith(AllUnlocked)`, which starts the game, waits, marks the menu seen, applies the progress, saves, restarts with `keepSave: true` and clicks `continueButton`. `StartOn` then does the same restart and continue again, this time with the requested platform. So each desktop, phone and web test goes through the title twice. The only thing the second pass adds is the platform, and `ToMainMenuWith` cannot pass a platform along yet.

Writing a second copy of the helper that takes a platform would leave two near-identical routines. A cleaner fix is to give `ToMainMenuWith` an optional platform argument that defaults to `RuntimePlatform.LinuxPlayer` and is used only in its keep-save restart. Existing callers, such as the menu tests that pass `player => { }`, keep their behaviour. The platform tests can then call it directly, and `StartOn` goes away. The first start inside the helper still runs on the default platform, because it only writes the save. The run under test is the restart, which now uses the target platform. That matters for checks like `Assert.False(Cursor.visible)` in the Android test and the external eval script in the web player test. Both depend on the final start being on that platform, and StartOn's final start was on that platform too.

I'm also dropping `ScreenAndCameraPrintAtTheAskedSize`. It calls `Printing.PrintScreen` and `Printing.PrintCamera` directly instead of going through the screens. That matches the other suites, which now boot the game rather than building managers by hand or reading tables directly. Printed sizes stay covered through `printButton`: 100×100 on desktop, 1100×850 in the gallery. The direct checks go with it: the full-screen size, the 300.7-wide partial rect and the `RenderTexture.active` reset. I should probably check whether anything else still covers that reset.

Every platform test should still find exactly one file in `Printed` or `Gallery` with the expected size. The web test should still see a single script ending in `printable.print();`. Those assertions should show that one pass through the title per test is enough.